In the DPO2 list form, the print, print preview and PDF export menu items crash when no row is focused. This happens, for example, when the list is empty or nothing is selected. Instead of throwing an exception, these actions should quietly do nothing when there is no document to act on. Users click these menu items freely and should not hit an error dialog.

Each of the three handlers, MenuDrukuj_Drukuj_ItemClick, MenuDrukuj_Podglad_ItemClick and MenuEksportuj_PDF_ItemClick, takes WidokListy.GetRow(WidokListy.FocusedRowHandle), hard-casts it to DPO2 and calls Drukuj on it. When the grid has no focused data row, GetRow returns null. The cast still succeeds on null, but the method call then throws a NullReferenceException. If the focused row is something other than a DPO2, such as a group row, the hard cast itself would probably throw InvalidCastException.

I'll switch each handler to an `as DPO2` conversion into a local and call Drukuj only when the result is non-null. This covers both the null case and the wrong-type case in one check. Disabling the menu items based on focus would also work, but it needs focus-change wiring, and the handlers would still be fragile. The arguments to Drukuj stay exactly as they are: (false, false, "") for print, (true, false, "") for preview, and (false, true, and the "Przekaz odpady…" text) for PDF. The XLS export handler uses a different path and probably doesn't need this, though it's worth a glance. A test should invoke each handler with an empty list and check that nothing throws and Drukuj isn't reached. With a focused DPO2 row, Drukuj should still be called with the same flags.